The save handler in the group key editor has some needless steps. It builds a DataTable only to throw it away when the copy is assigned, and it passes the label text through a temporary variable. The handler should read cleanly and behave exactly as it does today.

In BtnSave_Click, tabDataGroupAndKey is declared with new DataTable() and then at once overwritten by SecurityDataController.Instance.m_tabDataGroupAndKey.Copy(). The first allocation does nothing. Likewise, num holds labSelectedNum.Text only to hand it to m_keyGroupList.editGroup. I'll declare the table directly from Copy() and pass labSelectedNum.Text straight into editGroup. I'm keeping the copy-then-swap approach, because its comment explains why the shared table must never be left half-updated. I'm also keeping the comment about updateText running before the count is read.

Ordering matters. The label must still be read after the table swap and before Close(), exactly where num was read. The Select filter on GroupUuid, the row edits and the final assignment to m_tabDataGroupAndKey stay untouched. This is purely a tidy-up, so a test only needs to confirm unchanged behaviour: saving a group should update the shared table and pass the current selected-count text to editGroup.